The map page keeps the incoming coordinates in fields called `lat` and `longi`, and uses a local pin called `p`. These abbreviated names are hard to read and easy to confuse. Rename them to full, descriptive words without changing how the page behaves.

The map page stores the parsed query string values in private double fields `lat` and `longi`. It builds a `Location` and a `GeoCoordinate` from them, centres `mapMain` at zoom 10 and adds a `Pushpin` named `p`. The names are clipped and inconsistent: "longi" is an odd abbreviation, and `p` tells a reader nothing. I will rename the fields to `latitude` and `longitude` and the pin to `pushpin`. The query string keys "lat" and "long" stay exactly as they are, because callers build navigation URIs with those keys and renaming them would break navigation. The parsing, the zoom level and the conversion stay the same too.

The fields are private, so other classes cannot use them. Still, I should search the rest of this partial class, including any code-behind I'm not editing, for leftover uses of `lat` or `longi`. The compiler would catch any I miss. Because behaviour does not change, there is nothing new for a test to check beyond the page still centring and pinning the passed coordinates.